The item card tests each repeat the same steps to show a single item and open its action bar: set the list's items, refresh, wait some frames, take the one card and click it. The copies have drifted. Some wait one frame and some two. The bank case does not wait at all after switching context. Some tests rely on the default view context instead of stating it. This makes the tests harder to read and easy to break. I want one consistent way for these tests to open a card in a given context, so each test states only what it checks.

Several tests in ItemTests build a card the same way. They assign list.context.items to a one-element array and call list.RefreshView(). They wait with Scene.Frames, pull the only card out with Cards(list).Single(), and send "OnClick" to its game object to open the action bar. The details differ, and the differences are not deliberate. The display test waits two frames. The InventoryOther and engineering-dialog tests wait one. The Bank half of the context test does not wait at all after refreshing. The display test and the engineering test never set list.context.viewContext, so they depend on whatever the list starts with. The other test sets it explicitly.

The root issue is duplication that has already drifted. The safest fix is a small private static helper next to Cards. It takes the list, the item and the ItemViewContext, always waits Scene.Frames(2), and returns the clicked card. I pick two frames because that is what the most thorough test already used. It is the longer of the waits in use, so the one-frame callers are not weakened. The Bank path gets a proper wait as a side effect, which is probably what it needed anyway. I make the context a required argument rather than leaving it optional. That way every call site spells out InventorySelf, InventoryOther or Bank, and none relies on the list's default. For the tests that never set it, I pass InventorySelf. I assume that is the default they were running under; it needs a quick look at the list's initial context to confirm.

I considered letting the helper return the card without clicking it. But every caller clicks the card before touching its action bar. The one test that reads text fields first checks subTitle, description, equipPoints and creditValue, and none of those should depend on the action bar being open. So folding the click into the helper is fine. The widget height assertion is the one that might be sensitive to the bar's state. I need to check that the expected value, 60 + 48 + 20 + 4 + 12, still holds when the click happens before it.

The display test also clicks the card a second time, after setting isEquipped and calling card.Refresh(). I drop that extra click and rely on the bar staying open through Refresh. If OnClick toggles the bar, the old second click would have closed it. Then checking that equip, toAuction and upgrade are hidden would pass trivially, and unequip would be clicked while hidden. I still need to confirm how OnClick and Refresh treat the bar. The point is that the assertions should test the equipped state, not a closed bar.

The engineering test collapses to a single chain: open the card, then click its upgrade button. It keeps laser in a local because it later asserts that the dialog's engineeredItem is the same instance. The context test reuses the helper twice on the same list. The second call overwrites both the context and the items, so the Bank card replaces the InventoryOther one.

The assertions stay unchanged. InventorySelf should show equip, toBank, toAuction and upgrade, and hide unequip and toInventory. InventoryOther should hide the action bar grid. Bank should show exactly toInventory, scrap and upgrade, in that order, plus the "ITEM CANNOT BE AUCTIONED" note. What the tests now pin down is that each context is set explicitly and the card gets the same settle time before it is opened.